Updating a datasheet fails when the definition passed in already carries its index property. This happens whenever a caller reads a definition back from the service, edits it and sends it back. Creating a datasheet from such a definition fails the same way. Attributes have a related problem: the locally held attribute list of a collection goes stale. After an attribute is replaced, the entry for it is not the one updated. After the method just before the update path succeeds, the attribute stays in the list. Both operations should succeed and keep the local list in step.

In both `Create_Datasheet` and `Update_Datasheet` I stamp the index into `new_datasheet_.Properties` with `Add`. That map is probably a protobuf map field, and `Add` throws when the key already exists. So a definition that came back from the service with "index" already set blows up before the `ModifyCollectionRequest` is even built. I want to assign through the indexer instead, so the index we compute always wins. The alternative is to check for the key and skip it, but that would keep a stale or wrong index sent by the caller. Overwriting is the right choice because the id argument is authoritative. Update converts `Datasheetid` through `Convert.ToUInt64` first, and that stays as it is.

On the attribute side, `data_collection.Attributecollection.Attributelist` is a string-keyed dictionary. The update path removes and re-adds the entry using `id_attribute_.Attributeid`. The list is probably keyed by the attribute list id, not the attribute id, so the remove misses and the add either duplicates or throws. I'll key both calls on `Attributelistid`. The method just before it returns success without touching the local list at all. It is probably the delete path, so I should confirm that before relying on it. I'll remove the entry by `Attributelistid` after the call succeeds, and only then, so a failed call leaves the cache alone. `Remove` on a missing key just returns false, so it is harmless if the entry was never cached.

For tests, the existing update-datasheet test checks that "index" ends up as "4". I'll add a second run that passes a definition already holding `["index"] = "4"` and assert it succeeds. Attribute update and delete deserve similar checks on the dictionary contents, keyed by list id.